The missing-types report handles an item's third type slot differently from the other two: that slot can only hold a type already recorded as not found, so other kinds of type info cannot go there. Every slot should report the originally configured type, even after the user picks a replacement.

GetMissingType checks TypeInfo, then TypeInfo2. For whichever it finds first, it returns OriginallyNotFoundInProject, or else builds a new OriginalTypeInfoNotFoundInCurrentProject from it. TypeInfo3 is returned as is, because it is typed as OriginalTypeInfoNotFoundInCurrentProject. I am widening TypeInfo3 to CommonTypeInfoBase and moving SerializedType's name, UID, size and OriginallyNotFoundInProject members into that base. Once that is done, the three slots differ only in priority, so I collapse them into one coalescing chain followed by a single lookup.

The order stays TypeInfo, then TypeInfo2, then TypeInfo3, and all-null still returns null. The coalesce only compiles if TypeInfo's declared type works with the chain, so I still need to check what TypeInfo is declared as. If TypeInfo3 already holds an OriginalTypeInfoNotFoundInCurrentProject, it now gets wrapped through the constructor (unless its OriginallyNotFoundInProject is set) instead of returned directly. I need to confirm that copy gives an equivalent result. Tests should cover each slot alone, the priority between slots, preferring OriginallyNotFoundInProject when it is set, and the all-null case.